When data is written with prepared statements, a mapped field with no database type set is not handled properly. The typed-parameter path is chosen by the wrong mapping entry, and the literal-value fallback never replaces anything, so queries keep unfilled placeholders. Such fields should be written as literal values.

Today the prepared-statement branch decides whether to bind a typed parameter by checking `dataFieldMappings[sourceFieldName][1] != "-1"`. The body of that branch then looks up `DB_FIELD_TYPES` with element [2]. So the guard tests a different entry from the one the lookup needs. A mapping that has element [1] set but no type in element [2] still goes into the typed path. There the lookup probably fails or picks the wrong type. I'll make the guard test element [2] against the not-set marker for field types, so the branch matches what it actually uses.

The else branch has a second problem. It replaces `"?" + sourceFieldName`, but the query placeholders are probably built as `"@"` plus the mapped column name from element [1], followed by a space. That means the literal never lands in the query. I'll target `"@" + element[1] + " "`. The trailing space keeps `@Name` from matching inside `@NameFull`. I still need to check how the insert query is built, to confirm every placeholder really is followed by a space, including the last one before a closing parenthesis. Tests should cover an untyped field getting its literal value, a null value becoming NULL, and two columns whose names share a prefix.